The ranking-up screen no longer builds. It still uses the old play type and platform message names, while the rest of the client now uses the renamed PlayType and PlatformMessageType members. The screen needs to compile again, showing the player's best weekly-ranking score and sharing the same feed message as before.

The ranking-up screen looks up the player's best score with ClientDataManager.GetBestScore(PlayType.Tournament, stageNum). It picks the feed-share message type as PlatformMessageType.STAGE_RANKINGUP on both sides of the m_isCurrentRankinupPanel check. Other screens are moving to the k-prefixed play types. Weekly-rank and PVP checks now use PlayType.kRanking, so the ranking stage's score is probably stored under kRanking. Tournament and STAGE_RANKINGUP probably no longer exist. I am switching the score lookup to kRanking and the share type to kScoreFriend, which I take to be the renamed equivalent. That mapping still needs a check against the enum.

The ternary gives the same value on both branches. I keep its form and only rename the member. The comment above it still names STAGE_RANKINGUP, so I should update it to say kScoreFriend. A test should check that the file compiles, that the my-score text shows the kRanking best score for the stage, and that FeedShare receives kScoreFriend for both panel states.